Callers across WProcDocs and its tests fetch the WProcDocs connection string with a getter-style method call, MainMod.get_connWProcDocs(). This reads like Java or an accessor, not idiomatic C#. It should be read the ordinary C# way, as a member of MainMod named connWProcDocs. Every form, helper and test should use that form so the codebase stays consistent and readable.

Today every place that needs the database connection calls MainMod.get_connWProcDocs(). That includes the access helpers in this file (ProcessaAcessos, ProcessaAcessosMenu, the TemAcesso wrapper and ProcAcessosBase), the grids' ConnectionString and ReadColsWidths setup, the SqlConnection constructions in several forms, formDocsBin, and the test helpers Exec and Valor. The get_ prefix is unclear for C#. I want MainMod to expose connWProcDocs as a property, or a field, and every caller to read MainMod.connWProcDocs directly. A thin wrapper that keeps both names would leave two spellings for one value, so I am making a clean switch.

The value each caller receives must stay exactly what the old method returned. The call sites are plain substitutions: SetConnectionString, ConnectionString assignment, SqlConnection constructors and formDocsBin arguments all keep the same string. MainMod itself has to change. I also need to search the whole solution, including the test project and any other callers, for leftover get_connWProcDocs references, because the build breaks until all of them move. The existing tests that open connections through the new member, such as Acessos_RegistoGuardaDireitosEExcluiFecharCancelar and the formDocsBin size test, should still pass with only that substitution. That confirms the same connection string comes through.